When a Selection is assigned into the selection collection by index or by control ID, the collection stops hearing about that item's selection changes. Collection-level selection change notifications should fire for replaced items just as for items added the normal way.

The collection has two setters. The integer indexer writes straight into List[index]. The string indexer finds the matching position and assigns List[idx], or throws KeyNotFoundException if no control ID matches. Neither hooks the incoming item's SelectionChange event to OnSelectionChange. Presumably the add path does hook it (that still needs a look), so any item placed through an indexer fires changes nobody at the collection level hears.

The smallest fix is to subscribe in both setters before storing the value. In the string setter I subscribe only inside the idx >= 0 branch, so a missing key still throws without having attached a handler. I could move wiring into a collection hook such as OnSet, but that would mean checking that no other path subscribes too, which would cause double notifications. A few open points: the replaced item keeps its handler, so it probably should be unsubscribed. Assigning the same instance back would subscribe it twice. A null value would throw a NullReferenceException before the assignment. Tests should check that an item set through each indexer raises the collection's event exactly once when its selection changes.